The menu and gameplay test names carry ordinal prefixes such as M1_, M3_ or G10_ in front of otherwise descriptive names. Nothing relies on the numbers. They make test-runner output harder to read, they sort oddly once G10 and G11 exist, and they drift out of step as tests are added, removed or split. Several menu tests already share M1_, so the numbers don't even identify a test uniquely. Each test should be named only by the behaviour it checks, with bodies and attributes left as they are, so that names stay stable and readable.

In MenuTests every [Fact] method name starts with a group code: M1_ through M9_. Three different tests share M1_: the fresh-install check, the capped open-levels check and the level-selection-flag check. The code is a loose grouping, not an identifier. GameplayTests does the same with G1_ through G11_ and beyond, and those run into two digits, so alphabetical ordering in a runner puts G10_ and G11_ next to G1_. The rest of each name already says what is checked, for example "BackReturnsToMainMenu" or "LinkButtonsOpenStorePages", so the prefix adds nothing the name doesn't already carry.

The need is readability and stability. A prefix ties each test to a numbering that probably came from some external list of behaviours. When a test moves or a new behaviour is inserted, either the numbers go stale or every name after it has to be renamed. Plain behavioural names avoid that.

One alternative would be to keep the grouping through xUnit traits or categories instead of name prefixes. That adds attributes and a convention nobody asked for. The class split already separates menu and gameplay, so I drop the prefixes and add nothing in their place. The other option is renumbering to fix the duplicate M1_ and the sort order, but that keeps the maintenance problem, so I don't.

The change is a pure rename. Method bodies, [Fact] and [Theory]/[InlineData] attributes and parameter lists stay untouched, so test behaviour is identical. Stripping the prefix must not create name collisions within a class. The menu names stay distinct, and so do the gameplay ones I rename. Anything that filters tests by fully qualified name, such as a CI filter or a run script matching "M1_" or "G1_", would stop matching. That still needs a look across the project. Test classes other than these two may use the same scheme, so they should get the same treatment for consistency.

No new test is needed, because there is no new behaviour to pin down. The check is that the suite still compiles and discovers the same number of tests, theory cases included, and that they pass as before. That confirms nothing was lost or merged in the renaming.